Several paths in the HTTP manager helper misbehave. When the HTTP client has no Authorization header, or a response carries a short or malformed "Authorization-Integrity" header, the response-integrity check throws instead of reporting a failure. A database download error goes unrecorded whenever logging is off, so the caller sees no error and keeps the installation ID. The DB-sync completion handler logs an error on success and stays silent on failure. The helper also no longer builds against the current hardware-query and license-info types. Each of these should report the right outcome and compile.

Today the web-service result handlers pass `httpClient.DefaultRequestHeaders.Authorization.Parameter` straight into `IntegrityIsValid`. If no Authorization header was set, that dereference throws inside a continuation. Instead of the handler's normal error reporting, the caller gets an unobserved exception or a faulted task. Inside `IntegrityIsValid`, the code decodes the header value as base64 after splitting on a space, and takes substrings at fixed offsets of `parameter` and `Admins_ReceptionPoint`. A missing second token, bad base64, a null parameter, or a value that is too short each throw instead of setting `erroMessage`.

My fix is small. I use `Authorization?.Parameter` at both call sites, the license handler and the account-status handler. Inside `IntegrityIsValid`, I wrap the whole computation in a try/catch. Any exception then means the check failed, with the same `GetErrorCodeMessage(0x10000005)` message that a mismatch already gives. A null parameter now flows into the try block and lands in the catch, so a single guard handles every case. I considered adding explicit length and null checks before each substring, but they would copy the offsets into more places and still miss base64 format errors. A missing header keeps returning the 0x10000000 message, and a matching value still sets `bIntegrity`.

Two handlers have their logic wrong. In `InstallLDSync.EventOnError`, the assignments to `strError` and `strInstallationID` sit inside the `IsnLogFileNameSet` block. With logging off, a download failure leaves no trace, and the installation ID survives. Those two assignments have to run every time, and only the log write should depend on the flag. In `ProcessAccessDbSyncDataCompleted`, the test is `Obj == null`, so it writes the ProcessDBDownload error when nothing went wrong. The condition needs to be flipped to `Obj != null`.

The remaining edits follow from other changes in the project. `HttpCallTracker.QueryHardwareInfo` now returns the OS version and gives out a host UUID, a product name and the 64-bit flag. It no longer returns the friendly name or gives out a service-pack version. I take `OsVersion` from the return value and set `AppIfo.OSFriendlyName` from the product name. With nothing left to fill `OsServicePackVersion`, I set it to null explicitly. Whatever reads it later in this method probably needs a look to confirm it handles null. `ComLicenseInfo3` now exposes its array as `LicenseInfos` instead of `Licenses`, so every write in `ProcessWebServiceTaskResult` switches to that name. The assignment from `i.Result.Licenses` stays the same, because that is a different type.

One edge case to keep in mind: when the result has `Licenses` set to null, `i.Result.Licenses.Length` can still throw. That is outside this fix and deserves a separate check. The catch in `IntegrityIsValid` is broad on purpose, but it only ever results in a failed check, never a pass.

Tests should check the following:
- A missing Authorization header on the client gives the 0x10000005 error through `ProcessLicenseEvents` instead of throwing.
- A header value without a space, with invalid base64, or with a too-short parameter gives the same message.
- A missing integrity header still gives the 0x10000000 message.
- With `IsnLogFileNameSet` false, a download error still sets `strError` and clears `strInstallationID`.
- A null `Obj` in the sync completion writes no log entry, and a non-null one does.
- `OSFriendlyName` takes the product name from the hardware query.